The level session tests have become long and brittle. Several check internal fields, such as the skill dictionary, the current skin name, the scene manager's checkpoint, the revive counter and object lookup after a frame step, instead of what the player can see or what is saved. Some build a whole level when the feature under test doesn't need one. Others repeat near-identical setup or split one flow across two tests. I want the suite trimmed so each test exercises a real flow and asserts on saved prefs and visible state. It should stay readable and not break when internals are refactored.

The skill, goblin and skin pickup test currently builds its three items in a loop that branches on the name. Only the skin gets captured inline. The other two are fished back out of O afterwards. The component type and the index field are the only differences between them, so I'll use one small local generic helper that creates the body, adds the component of type T with the skeleton, index and avatar, activates the object and returns the collider. Each item then takes one line and is assigned where it is made. The skin list also sets using1 on "Boy", which nothing in the test relies on, so I'm dropping it.

The bigger issue is what several tests assert. Checks on PlayerController.instance.dictSkill["Ice"].acquired, PlayerController.instance.currentSkin, SceneManage.instance.currentCheckpoint and StorageManager.playerReviveThisLevel tie the tests to internal bookkeeping. In each case the same test already asserts the persisted or visible effect: the Skill_Ice and Skin_Ninja prefs, the LevelManager checkpoint with its animator flag and particles, and the revive panel closing. I'll drop the internal checks and keep the observable ones. In the cage test, stepping a frame and asserting GameObject.Find("Ice") is null checks key destruction timing rather than cage behaviour. The animation-name assertions already show that one key does not open the cage and both keys do, so that part goes too.

ALevelWonBeforeUnlocksNoSkinAgain, along with its BuildLevelKeepingPrefs helper, depends on reloading the scene while keeping prefs and on a specific SoSkin_4 key. It is fragile and narrow, and I'm removing it rather than keeping a second scene-loading path alive in the suite.

The two revive tests share setup and together form one flow, so I'm merging them. I'm also changing how the panel gets shown. Instead of calling ShowRevivePanel directly after the coin revive, I hit the player with HitDame(300, Vector3.zero, false) so the panel appears the way it does in play. A coin revive attempt then has to leave the panel up. An ad revive has to close it. Showing it again and choosing no revive should lead to the death popup. The new test name describes that whole sequence.

The chest popup test only needs a UIManager and a few objects, and the reward chest test only a few objects, so BuildLevel is wasted work there. Engine.Reset gives a clean scene. In the reward chest test I'm replacing the field list assembled in a loop with a single Add<GemCompleted> call, naming the gems Gem1–Gem3 to match O lookups, and folding the paired before and after visibility assertions into combined conditions. The gem-drop test counted three under Anchor2 and nine in total after subtracting one. The total of ten is what matters, so I'll assert that and keep using the anchor's gems for the velocity check.

The settings toggle test clicks vibrate twice and expects vibrate on with its check shown. Clicking each toggle once and expecting all three prefs at 0 and all three checks hidden covers the same toggle logic with less noise. What the suite must still pin down: Ice and Ninja prefs are written and a re-pickup or an already-owned item shows Idle; the goblin grants nothing; the checkpoint activates with effects; revive by coins, ad and decline each leave the panel and popup right; the key order matters for the cage; and the reward chest reveals gems, head and close after the happy event, with skin index 1.